When the user picks a source file in the hash tool, the file-open dialog is created and then never disposed. That leaves a disposable Windows Forms component alive until the garbage collector finalizes it. Each click of the select-file button should release the dialog when it is done. The dialog's behaviour and what the user sees should stay exactly the same.

Right now btnSelectSourceFile_Click builds a new OpenFileDialog on every click. It sets InitialDirectory to "c:\\", a txt/all-files filter with FilterIndex 2, and RestoreDirectory. It shows the dialog and, on DialogResult.OK, raises OnInputFileSelected with the chosen FileName. The dialog is a component that holds native resources, but nothing disposes it, so each click leaves one waiting for finalization. I'll wrap the construction in a using block so Dispose runs at the end of the handler. That includes the path where Invoke throws because no handler is subscribed.

A using block is simpler than calling Dispose by hand or using try/finally. It also keeps the dialog scoped to the one call. Holding a single dialog in a field would keep state such as the last FileName between clicks and would need disposing with the form, which is more than this needs. FileName is read inside the block, before disposal, so the value is still valid. The settings, the filter and the comments stay as they are. A test could check that OnInputFileSelected still receives the selected path on OK and is not raised on cancel. Disposal itself is hard to test here and is probably best confirmed by reading the code.